When the set of stacked clips given to StackClipsPlayback changes so that a different clip ends up in a position another clip held before, playback keeps showing the frames of the clip that used to be there. It should load the frames of the clip that now occupies that position, so stacked playback stays correct as clips are added or removed.

StackClipsPlayback probably keeps per-position state between Update calls, caching the loaded frames for each slot of the stack. With clips a (three frames) and b (five frames) both active at timecode 125, the output lists b's frames first and then a's. When the next Update passes only a, a likely lands in the slot b held. If the node only checks that a slot is still occupied, and not which clip occupies it, it reuses b's frames. The fix is to tie each cached entry to the clip it was loaded for and reload when that identity changes, rather than just resizing the cache to the new count. Trimming alone would keep the wrong entry. I still need to check how the other out parameters relate to that cache.

The test should build both clips on one timeline and run two Updates on the same node instance, since the bug only shows across calls. The first Update should yield five then three. The second should yield just three. A stale result would show five in the second call.